Ground drops are split across two pools based on their type: type 1 drops come from the object pool and everything else from the item pool, both through PoolingManager. I want every drop kind to come from the game's one shared pool, and to fall back to a fresh copy of the drop prefab when that pool has nothing. Other code, starting with GameManager, also needs a way to read the manager's dictionary of ground drops keyed by server item id.

Right now the spawn path branches on info.itemType == 1. That branch picks GetObjItemDropOnGround or GetItemDropOnGround on PoolingManager, and both are parented under _holderItemDrop. I'll drop the branch and ask JalnoVia.DesignPattern.PoolingObject for an object keyed by nameof(ItemDropOnGround), then take its ItemDropOnGround component. If the pool returns null, I instantiate the StringConfig.Prefab_ItemDrop prefab, loaded through LoadPrefab, under the holder. Keying by the type name avoids a separate string constant. One catch is that a pooled object isn't reparented at this point. The comment has to say that Init does the parenting, and it's worth checking that Init really does. It's also worth checking that disposal returns drops to this same pool under the same key, or the pool never refills and every drop becomes a new instance. The type-2 friend-drop notice stays as it is.

I also want a read-only property, DropItems, that returns _itemDropOnGrounds. GameManager can then forward it as dropItems. It hands back the live dictionary, not a copy, so callers see removals as they happen. A test should spawn each item type, confirm a pooled instance gets reused, confirm the prefab fallback works when the pool is empty, and confirm DropItems reflects adds and removals.